The rank panel behaves badly when one view follows another. If I open the friends board and then go back to the world board, the add-friend button should still appear on a stranger's row, such as the row that sits between a friend and myself. A board with more entries than the first page (21 rows) should show the remaining rows once I drag it to its end. After that, switching to another tab such as best score should show only that tab's entries, with no rows left over from the long board. Players need to trust that what they see belongs to the board they picked.

Today the loop that fills the rank list creates a fresh row from rank_item_ for every entry with LuaHelper.Instantiate. It parents the row to rank_root_ and places it by hand at offset_x_ and offset_y_ - 105 * (i - 1). Init rows go through InitJBRank for the T1_TUHAOBANG board and InitOtherRank for the others. When is_friend does not exclude a row, those functions wire add_friend to AddFriend and write the guid into its label, but they never switch the button on. Each call adds `count` to loading_num, which is probably how the next page picks up where the last one stopped.

I want the rows kept across refreshes: switching boards, switching tabs, and appending a page. So the loop should take RankObjList[i] when it already exists and only instantiate and add to RankObjList past its end. Once rows are reused, any state a previous board left on a row carries over. The likely case is a friends-board row whose add_friend was hidden. That is why both init functions now need to call SetActive(true) on add_friend in the branch that offers it.

Hand-placed positions break once rows come from a pool and pages get appended, so I'll parent rows to rank_content_ and let its UIGrid lay them out with Reposition after each fill. The alternative would be to destroy and recreate every row on each refresh and keep the manual offsets. That fits the existing Instantiate call, but it churns objects on every tab click and still leaves the offset arithmetic to agree with the scroll view. The grid owns layout, so the row's localPosition no longer matters.

Edge cases need care. When a board is shorter than the pooled list, the rows beyond it have to end up inactive. I still need to check that the refresh path hides the leftovers, because the best-score tab after a 25-entry board must show only one row. Indexing into RankObjList must use the same i the loop uses for cur_ranks, including when a page starts part-way through. I also need to confirm that the code hiding add_friend for friends and oneself still runs on reused rows.

The existing friends-board test should gain a third player, carol. After the friends board it should switch back to world, expect bob, carol, alice in that order, and assert that row 1 shows add_friend. It should also repeat that check on the world board of the best-score tab. A new test should feed a 25-entry T1_TUHAOBANG board through Message.OnNetMessage with SMSG_RANK and expect 21 rows. It then sets the drag amount to the end and fires a drag on row 20's bg, expecting p0 through p24. Last, it switches to the hs_btn tab and expects only alice.